The PostScript operator classes are hard to read and maintain. They refer to the interpreter and its stack through opaque names such as c_QAB, c_HYA, c_RYA, c_O5A and c_NSB, which say nothing about what they do. We want the interpreter type and the common stack and dispatch operations given descriptive names across all operators, with behaviour left exactly as it is.

Right now ReadDataOperator takes a c_QAB interpreter. It calls c_HYA on c_J5A to pop an integer depth, runs the inline parse through c_FRB, and pushes the difference with c_RYA. Then it dispatches ReadDataKeyword through c_NSB. The sibling operators use the same calls in the same roles: c_O5A pops an object, c_RYA pushes one, c_NSB runs a keyword. So I can name them from how they are used, as PopInteger, PushValue, PopValue and ExecuteKeyword, with PostScriptInterpreter as the interpreter type. This is a pure rename. The arithmetic (previousPos minus c_HRB) and the order of calls stay the same.

The other option is to rename only this file, but the interpreter type appears in every ExecuteWith override. That means the base c_CSB signature, every operator and the Type2 charstring operators that share the stack class all have to move together, or nothing compiles. Names I can't yet be sure about, such as c_J5A, c_FRB and c_HRB, stay as they are for now. The existing operator tests should pass unchanged, and I'd like one that pins ReadDataOperator's pushed value to the saved depth minus the parser's count.